The guide's layout code repeats raw magic numbers and colour strings that properly belong to the views they describe. Examples are the card width, the header height and the badge size, which are all written as bare multiples of scale. The legend's yellow, badge-ink and dim colours are inlined as hex strings, and the nudge limit of 3 is hard-coded. If a card, header or badge changes size, or the palette is retuned, these copies drift out of step with what is actually drawn. That misplaces headers and badges and mismatches the legend colours. Every one of these places should take its value from a single authoritative definition, with no change in behaviour today.

Today this file hard-codes several values that describe other components. In the arrangement setup and again in the header placement, the card width is 380f * scale and the header height is 38f * scale. The badge size next to each framed bracket is 16f * scale. When the legend text is built, "#FFFF75" is used for the number mark and the key colour, "#0D0A10" for the ink on the number badge, and "#A39EB8" for the page suffix and the footer. The nudge guard returns once nudges >= 3.

The trouble is duplication rather than wrong values. The card view, header view and badge view each presumably draw at their own size. If any of them changes, this file keeps laying out against the old numbers. The header rect would then sit off the real header, and the badge spot from GuideBadgeView.Spot would be computed for the wrong size. The colours are the same: GuideUi already owns key labels and text resolution, so its palette is the natural place for the legend hues. The nudge cap belongs with GuideMemory, which counts the nudges.

I want each value to live on its owner. That means GuideCardView.Width, GuideHeaderView.Height, GuideBadgeView.Size, GuideUi.YellowHex, GuideUi.BadgeInkHex, GuideUi.DimHex and GuideMemory.MaximumNudges. Call sites keep multiplying by scale exactly as before. I could add private constants at the top of this file, but that only moves the copy. The views themselves should probably use the same constants, otherwise the drift remains. The same pass applies to sibling files: the cap row heights move onto GuideCapView, and the solver's reason code 3 and card cap of 3 become ReasonShort and MaxCards.

I must keep the values identical: 380, 38 and 16, the same three hex strings, and a limit of 3. That way nothing moves on screen. The legend concatenates "E6" after the yellow, giving #FFFF75E6 as the mark colour, so YellowHex has to stay a bare six-digit hex with a leading '#' and no alpha. DimHex appears in two places, the page suffix and the footer, and both need to pick up the change. The nudge check stays inclusive (>=), so the third nudge is still the last one allowed.

Tests should confirm the legend output stays byte-identical for a sample map with slots and keys. They should check that header and card widths at a given scale equal the constants times scale. They should also show that the nudge routine returns early exactly when the count reaches MaximumNudges. A quick check that the views draw at the sizes their constants state would catch any future mismatch.